The shared libraries have been reorganised. Domain types formerly under Mobile.Domain now sit under Common.Domain, and the Core.Tools helpers (chart points, Argb, extensions and so on) now sit under Core.Framework.Extension. The Android app, including the ROI chart view, no longer compiles against the old names. The app needs to build again against the new layout.

The ROI chart view imports Mobile.Domain.Copy.Roi for its ROI model. When it builds points through RoiChartPointCalculator.CreatePoints, it passes a factory that constructs a fully qualified Core.Tools.Chart.PointF. Both namespaces have been moved, so this file fails to build. The code itself is sound. Only its references point to names that no longer exist. I am not changing any behaviour: the same calculator, the same YTransformation/Rois/Width arguments, and the same opacity and gradient logic stay as they are.

I could add a using alias for PointF, the way the equity chart view does. But the call site here already spells out the full name, so I keep that form and just swap in Core.Framework.Extension.Chart.PointF. That keeps the edit minimal. The same rename has to run through every Droid file that touches chart, canvas, gesture, infrastructure and binding code. The compiler is the real check. A quick render of the ROI chart in both live and demo modes is probably worth doing to confirm nothing shifted.